The left-hand buttons on the main screen do not reliably show and hide their information panels, and their colours mislead. The reference-list button always looks as if something needs attention, because the list includes the claim on screen. The filter-list button never signals anything, even while a filter has picked out claims. Each button should toggle its own panel. It should show the selected colour while the panel is open, the notify colour only when there is something genuinely worth looking at, and the default colour otherwise.

Right now `ToolLeftButtonColorChange` takes a target name and calls `ToolLeftButtonColorSet` for each matching button. That helper picks the select colour when the panel is visible, the notify colour when the count passed in is above zero, and the default colour otherwise. The counts are the problem. The reference list passes `lsvRezeptReference.Items.Count`, and that list probably always holds the current claim, so the button is always in the notify colour. The filter list passes a literal 0, so it can never notify.

I want all left-button behaviour in one place, in a separate partial file of `Form_Main`. That file has one click handler for all nine buttons: it toggles the matching panel, scrolls `pnlSubMain` to it when it opens, and then recolours that button. Because both are parts of the same partial class, the two colour routines have to leave this file entirely. Leaving copies here would give duplicate member definitions. The rules themselves stay the same: visible means select, a positive count means notify, anything else means default. Only the counts change. The reference list uses its item count minus one. The filter list uses `RezeptMax_Filter` while `FilterRunFlag` is set, and zero otherwise. When the reference list is empty, the minus one gives -1, which is not above zero, so it falls to the default colour.

Other callers of `ToolLeftButtonColorChange` keep working because the name and signature stay the same. A test should click each button to hide and then show its panel and check for the select colour. It should then hide a list that has entries and expect the notify colour, and hide an empty list and expect the default colour. It should also set the filter flag with a non-zero filtered count and expect the filter button to notify.